The IgnoreSuppressed handling for the fully-defined-sketch report filter parses the attribute into a local named only `b`, which says nothing about what it holds. Give that local a descriptive name so the parsing block reads clearly, with no change in behaviour.

Right now, when a filter element carries an IgnoreSuppressed attribute, the code tries bool.TryParse on its value into a local called `b`. On success it assigns that to sketchFilter.IgnoreSuppressed. On failure the filter keeps its default, as the comment says. The logic is fine. The one-letter name just forces a reader to trace back to the TryParse call to learn what the value means.

I'll rename the local to `ignoreSuppressed` so it matches the property it feeds, and leave the null check, the TryParse call and the fallback as they are. Switching to an inline `out var` declaration would also work, but it depends on the project's language version, and a plain rename avoids any doubt. No other code is affected, since the variable is local to this block. Existing tests should pass unchanged. If a test exists, it should still cover three cases: a valid "true" or "false" sets the property, an unparseable value leaves the default, and a missing attribute leaves the default.